The TLV lookup helpers misbehave for generic tag types. An `isRequired` lookup quietly returns false when the tag is missing instead of reporting it. Array output only works when the tag type is `TLVTag`. The `TLVTag` value-setting path relies on a conversion that is likely to fail at runtime. Missing required tags should be reported clearly, and the helpers should work for any tag type.

In the lookup method, if nothing matches, the search loop falls through and returns false even when `isRequired` is set. Callers cannot tell an optional tag that is simply absent from a mandatory one that is missing. I want that case to throw with a message naming the tag, "Обязательный тег [{0}] не найден". Optional lookups keep returning false as before.

In the else branch, the array check compares the element type against `TLVWrapper<TLVTag>`. The method is generic over `TTag`, so it should compare against `TLVWrapper<TTag>`. Otherwise the array output never matches for other tag types.

In the `TLVTag` branch, `Convert.ChangeType` is used to turn `_tlv` into `TLV<TLVTag>`. That probably fails because the type isn't `IConvertible`. We have already checked that `TTag` is `TLVTag`, so a plain cast through `object` is enough.

Tests should cover three things: a missing required tag throws, an optional missing tag returns false, and array output works for a non-`TLVTag` tag type.